In the callout code, each random pick goes through a throwaway `choice` local that is declared across two awkwardly wrapped lines and used only once. This makes the three location switches noisier to read than they need to be. They should read cleanly, with behaviour exactly as it is now.

Right now each of the three selection blocks assigns `randomSource.Next(...)` to `choice` and then switches on it. The first uses `Next(1, 50)`, the second `Next(47)` and the third `Next(36)`. Nothing else reads `choice`, and the declaration is split oddly across two lines, so the local adds clutter without carrying meaning. I'll pass the `Next` call straight into each `switch`. I'm not introducing a shared helper: the bounds differ per block, and the comments above each switch tie the bound to its case range. Keeping the call right beside those comments keeps that link obvious.

The arguments stay exactly as they are, so the case coverage doesn't change. The comments still hold, and adding a case still means raising the bound by one. The same cleanup applies to the object-position local in the fire-spreading loop in the other file. A test should still land every value from each range on a case, with no fall-through.